The selection form carries dead weight. It creates a point it never uses when the mouse is released. It declares a temporary width variable that nothing reads, and a dash-pattern array that is never applied. The crop box is also widened and shifted by a hard-coded 8 pixels that silently duplicates CropBox's own margin. The code should be cleaned up, and the crop box's outward margin should follow CropBox's margin, so the two cannot drift apart.

On mouse-up, the form erases the last rubber-band rectangle, builds a CropBox and moves it out by 8 on the left and top. It then grows the box by 16 in width and height before calling ShowDialog. Those 8s mirror CropBox's private MARGIN constant, which is also 8. If someone changes MARGIN, the handles inside CropBox and the outward offset here would disagree. Rather than a local constant in this form, which would just be a second copy, I'll make MARGIN internal on CropBox and use it directly. Left and Top shrink by MARGIN, and Width and Height grow by twice MARGIN, which keeps today's numbers exactly.

The other items are plain dead code: the Point p in the mouse-up handler, the tmp variable in the width/location calculation, and dashValues in the drawing routine. The pen there is solid at 1.5f, and the array is never handed to it. Removing all three changes no behaviour. I only need to confirm that nothing later in those methods reads them, so the build stays clean. A check worth keeping is that a selection dragged in either direction still opens a crop box 8 pixels larger on every side than the selected rectangle.